The furnace block entity is full of leftover noise that makes it hard to read. Nearly every method copies the `Api` property into a local first, named `api` in most places and `apiSmelt` in one. A few locals also have vague names; `propsFix` in `heatInput`, for example, says nothing about what it holds. I want these methods cleaned up so they read plainly, with the same names used throughout and no pointless indirection. Gameplay must not change. Heating, smelting, temperature handling and ash production should all behave exactly as they do now.

Right now `ProduceAsh`, `heatInput`, `smeltItems`, `GetTemp`, `SetTemp`, `maxCookingTime` and `heatOutput` each copy it with `var api = Api;`. One variant uses `var apiSmelt = Api;`. After that they only ever read `api.World` or check `api.Side`. The local adds nothing. It is assigned once and never reassigned, and nothing in between changes `Api`, so reading the property directly gives the same value. The different names are worse than nothing, because a reader has to confirm each time that `apiSmelt` and `api` mean the same thing.

The fix is to remove these locals and use `Api` directly. One way would be to go the other direction and cache `Api.World` in a field. I won't do that, because it adds state that has to be kept valid across initialization. Property access is cheap, and the sibling files already use `Api.World` inline, as in the particle spawning code. Following that convention keeps the whole mod consistent.

The one spot that needs care is the guard in `ProduceAsh`. It is written as `api is not { Side: EnumAppSide.Server }`. That pattern also handles a null `Api` and returns early in that case. Applying it directly to `Api` keeps the same meaning: a null or client-side API still returns before `Api.World` is touched. The other methods already dereference `api.World` with no null check. Switching them to `Api.World` leaves that behavior exactly as it was and does not make it any less protected.

In `heatInput` I'm renaming `propsFix` to `combustibleProps`, because that is what `GetCombustibleProperties` returns. The variable feeds the `MaxTemperature` side of the `matMaxTemp` calculation, and the new name makes that clear. In `heatInput` and `heatOutput`, deleting the local leaves a blank line at the start of the method body. That is only cosmetic, and I'll tidy it if I notice it. None of these names are public or serialized, so nothing outside the file depends on them.

The same tidy-up runs through the related files. Several local names change:
- `bef` and `distillationBEF` become `smelter`.
- `section` becomes `recipe`, since it holds a `BlastFurnaceRecipe`.
- `dynamicalRate` becomes `intensity`.
- `totalHoursTotal` becomes `totalHours`.
- `gfly` becomes `groundStorage`.
- `i2` becomes `j`.

Some redundant casts also go: `(InventoryGeneric)inventory` and `(CollectibleObject)Block`. I still need to check that the indexer and `Attributes` resolve to the same members without those casts.

The distillation smelter's hardcoded 24 is replaced by `BlockEntityDistillationSmelter.OreCapacity`. I need to confirm that constant exists and is set to the same value. Otherwise the handbook or interaction-help check would drift out of sync with the block entity's real limit.

There is no new behavior to test, so the test is a regression check. Ore in the input slot should heat toward `furnaceTemperature` and still be clamped by max temperature from combustible properties or JSON. Cooking-container slots should share the minimum temperature through `GetTemp` and `SetTemp`. Smelting should still move the stack to the output and reset `inputStackCookingTime`. Ash should appear in slot 8 only on the server. The distillation smelter should still refuse ore once the slot reaches its capacity.